Several helpers in the shared utility extensions misbehave. ToEpochSeconds, ToEpochMilliseconds and ToUniqueId ignore the date they are called on and always return a value for the current moment. The retry/ignore error dialog treats Abort as neither retry nor cancel, so the operation is not stopped. The case-sensitive hash of an empty or non-lowered value may not follow its text. Each helper should honour its input.

The three epoch helpers each take a DateTime receiver, dttm, but subtract the zero point from DateTime.UtcNow, so any stored timestamp converts to "now". I will subtract from dttm.ToUniversalTime() instead, so Local and Utc values both convert correctly. One edge case is an Unspecified kind, which ToUniversalTime treats as local; I accept that. ToUniqueId keeps its 2021-03-16 UTC origin; only its source instant changes. In the retry loop, Retry sets retry and Cancel throws OperationCanceledException, but Abort falls through to the other branches. Abort is clearly a request to stop, so I will add it to the Cancel condition rather than give it a branch of its own.

The hash branch for !asLower or an empty value calls str.GetHashCode() directly. If str is not a plain string, probably a builder-like type, that hash is probably based on the object rather than its text, so I will hash str.ToString() the way a content hash should. A test should call the retry/ignore delete, probably DeleteWithRetryIgnore, on a file that cannot be deleted. It should check that Ignore returns true and Abort throws OperationCanceledException. Converting a fixed date should also give a fixed epoch value.